The repair form and several other screens no longer build because they refer to names that do not match the current shared classes. Code still uses the old logged-in-user helper, the old RMA position and PR position classes, the old way of reaching the main window instance, and the old member for the RMA item values. Category lookups also go through an import that no longer resolves. The repair form and the other screens need to compile again against the current names and keep behaving exactly as they do now: same prefilled technician, same fault description, same category handling.

Right now the repair form reads the current user through Users: Users.UserInfo.login fills tbNaprawial, Users.UserInfo.id_serwisu decides whether service 6 gets the fault text copied into tbOpisNaprawy1, the technik_a/b/c login check unlocks the technician and end-date fields, and Users.DajIdSerwisu maps the technician login to id_sewisu on save. The fault label is built from f.RmaItems.f.id_usterka and f.RmaItems.f.opis. Categories come from Kategorie and Kategoria, which are brought in by a using of servis.classes.naprawy. None of this logic is wrong. The problem is only that the referenced names do not line up with the classes the project defines now, so the file does not compile.

The cause is a naming mismatch across the codebase, not a single file. The user helper is uzytkownicy, the RMA item exposes its data as Values, and naprawy is probably not a namespace that a using directive can open, since the import no longer resolves. Probably it is a type in servis.classes that nests Kategorie and Kategoria. The file already has using servis.classes, so writing naprawy.Kategorie and naprawy.Kategoria should reach them without the extra import. I still need to confirm what naprawy actually is before relying on that.

I could add aliases or wrapper classes under the old names so nothing else has to change. That would leave two names for the same thing and hide which one is current. Renaming the call sites is mechanical and keeps one spelling everywhere. For the same reason I will qualify the category types at their two uses, the nk field and the local kat in the menu handler, rather than look for a different import. The other places need the same treatment: the documents list, the config form, the RMA receipt form and the startup login path use Users, and should use uzytkownicy. References to RmaPosition become pozRMA, pozPR becomes PrPosition, and MainForm.m becomes MainForm.Instance. The position base class also builds table names from the document type, which I will route through dokument.TableName(), and it gets a Database member alongside db. I should search the whole solution for leftovers before building, including comments such as the one describing the startup login, so the wording stays accurate.

The edge cases are about keeping behaviour identical. The fault label must still appear only when id_usterka is greater than 0, and the description copy must still be limited to id_serwisu 6. The three privileged logins must still unlock the same fields. The category menu must still copy ip_kat, pid_kat1 and the other category fields into the current grid row. The textual replacement changes none of the conditions.

For testing, the first check is that the solution builds. Beyond that, a new repair should default the technician to the logged-in login and today's date. It should show the fault name and description when the item has a fault id, and prefill the repair description for service 6. Saving should store the service id derived from the technician login. Picking a category from the context menu should fill the row the same way as before.